After one endless run ends and a new one starts, the new run has no working power-ups. The pickups on the first street no longer turn on their handlers. Every load of the Endless or Missions scene should lay out and activate power-ups the same way the first load does.

Today the registration builds a single powerUps list from PowerUps.Select(PowerUpPrefab). Both scene builders for Endless and Missions capture that same list instance and pass it to BuildGameScene every time a scene is built. A scene built from a file gets a fresh list when it is deserialised. Here the list is shared, and PrefabManager clears it during load, as the comment I'm adding explains. So the first load empties the list, and every later load of either scene gets nothing. The fix is to hand each build its own copy with powerUps.ToList(). That keeps the prefabs themselves shared, and only the container is discarded. I could rebuild the prefabs inside the lambda instead, but that would create new prefab objects on every load, which is more churn than needed. The spawner prefab is still shared, and it probably deserves a look for the same kind of mutation.

The test should start a second endless run and find the PowerUp whose z position is below GameScenes.StreetLength. Then it should steer the character into lane 1 with RunInLane and assert that an IPowerUp of the matching type becomes active within the time limit.